An animal whose Animation component holds more than four clips crashes the AI on startup: reading its clip names runs past the end of the array. Any animal with five or more clips should start normally, and indices 1, 2 and 3 should keep playing the roaming, in-sight and death clips.

At startup, `getAnimationNames` walks every `AnimationState` in the Animation component and writes each name into `animationName`. That array always has exactly four slots. With a fifth clip, `i` reaches 4 and the write throws an out-of-range exception, so the rest of startup after that call never runs for that animal. The comment above the call even records that a fifth clip overflows. The fix I want is to size the array from `anim.GetClipCount()`. I could cap the loop at four instead, but that would quietly drop clips.

I still take `Mathf.Max` with 4. Other code probably indexes 1 through 3 directly, and a rig with fewer clips should keep the old four-slot array rather than a shorter one that could break those lookups. The comment needs to lose the overflow note.

A test should give an animal five clips and check that startup finishes without an exception, that all five names are stored, and that indices 1–3 still give the roaming, in-sight and death clips.